Under Mono, when a NodeMouseMove handler starts a drag, the mouse moves of that drag can reach other nodes under the pointer. Each of those nodes raises NodeMouseMove again and can start a second, nested drag. For the whole duration of one handler, the tree should raise no further NodeMouseMove, whichever node the pointer is over.

Right now each ControlTreeNode keeps its own _inMouseMove flag in OnMouseMove. The flag stops a node from re-raising NodeMouseMove while its own call into TreeView.RaiseNodeMouseMove is still running. That covers the case where the drag's moves come back to the same node. It does not cover the case under Mono where the drag's moves arrive at a sibling or any other node under the mouse. That node's flag is false, so it calls RaiseNodeMouseMove, and the handler can call DoDragDrop again. The guard sits at the wrong level. What must be prevented is re-entry into the tree's event, not into one node's handler.

So I am moving the flag into the tree view as _inNodeMouseMove. RaiseNodeMouseMove will check it and set it around the NodeMouseMove invocation, with a try/finally so that an exception still clears it. The node's OnMouseMove then just forwards to the tree, and its flag and comment go away. The existing test, NodeMouseMoveIsNotRaisedAgainWhileItsHandlerRuns, should also raise OnMouseMove on another node (_root2) from inside the handler. It should assert that the handler still runs only once, which pins down the cross-node case.